Result checks after a communication request are written against many different success names across the setup screens: RequestSuccess, OK, SUCCESS, ACK, Completed. A few other enum names also vary. Success should be tested against one agreed name everywhere. The point-data read/write code should fail reads and writes exactly as it does today, and the project should keep building while the naming settles on a single form.

In this communication class, each point-data operation builds a RequestProcess, adds the service string, runs it through AxisUtils.LoggedCommandRequest, and throws an IOException when request.Result is not CommunicationResult.RequestSuccess. The read path reports "Parameter read error." and the write paths report "Parameter write error." The class is one of several callers that each picked their own name for the successful result. Other screens check OK, SUCCESS, ACK or Completed, and those call sites are being moved to CommunicationResult.Success at the same time. This file has to follow, or it will probably stop compiling once the old member name goes away.

I'm keeping the change to the comparison value only. The != test, the exception type and the message text all stay the same. That way a failed read or write still aborts before GetValueString touches RecvService[0], and before raiseEventWriteOnePointData fires. The same rename is needed in all four checks: the single read, the single write, and both loops in the multi-point writes. A test should confirm that a successful result lets the read return a value and the write raise its event, and that any other result still throws IOException with the same message.